In the ProductosPruebas test class, raising a control's protected event is done in two styles. A helper called Tecla does only keystrokes. The grid's cell click and cell end-edit are raised by repeating the long reflection call inline, right in the test bodies. That makes those tests noisy, and the inline calls can drift from the helper. I want one uniform, readable way to raise any control event the way a user's act would. Scanner Enter presses should read as such, and the test behaviour should stay the same.

Today the tests simulate user acts through protected On... methods reached by reflection. Tecla takes a control and a Keys value. It looks up OnKeyDown with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it with a new KeyEventArgs. The grid interactions repeat that lookup in full. The inventory test does it with OnCellClick on dgvInventario and a DataGridViewCellEventArgs(0, i). The requisition test does it with OnCellEndEdit on dgvRequisicion and DataGridViewCellEventArgs(3, 0). So the same mechanism is written three times, and only one copy has a name.

The cause is that Tecla is tied to one event. It cannot serve the grid cases, so whoever wrote those copied the reflection line. Each call site also always passes Keys.Enter. Every use in the file is a scanner finishing a code, so the key argument carries no information.

I split the helper in two. Lanzar takes a control, a method name and an EventArgs, and does the reflection invoke once. Enter takes a TextBox and calls Lanzar with OnKeyDown and Keys.Enter. One could instead widen Tecla to take a method name, or keep Tecla and add a grid helper. But a generic raiser plus a purpose-named wrapper matches how the tests actually read: "the scanner pressed Enter" and "the user clicked a cell". Enter takes a TextBox rather than a Control because the scanner only ever types into text boxes, and the narrower type documents that. I keep GetType() on the instance and do not hardcode the declaring type. OnKeyDown and the grid's On... methods are found through inheritance with these binding flags, exactly as before.

Naming the wrapper Enter inside the class shadows nothing important here, and calls like Enter(f.txtCode_Barras) read naturally. One wrinkle is the point-of-sale test. It currently loops For Each v In {1, 2}, where v is unused. I change it to For i = 1 To 2, which is plainer for "scan twice". That loop sits in a different method from the inventory test's local i, so there is no clash. I still need to check that no other i is declared in that method's scope.

Nothing outside the file depends on Tecla, since it is Private Shared. Every use of Tecla appears to be in these hunks, but I still need to confirm none remain elsewhere in the file, or it won't compile. No production code changes.

There is no new behaviour to test. The existing assertions pin down that nothing regressed. After the scan, txtCantidad shows "5" and ptrProducto has an image. The cell click fills txtCodigo with "T" plus the marker. The end-edit brings txtTotal to 81.5. The point-of-sale double scan feeds the subsequent add. If these still pass, the refactor raises the same events with the same arguments as before.